The three sprite-spawning helpers in BunTableController (bun, corner and frame) do the same job: fetch a grid point, spawn from a pool, parent to the table and set a local position. Yet they name the fetched grid point differently: v3 in two of them and pos1 in the corner one. Reading them side by side makes it look as if the corner helper works from a different or second position, which it does not. I want the three helpers to read uniformly so their real differences stand out. Behaviour must stay exactly the same.

Each of CreateNewBunWithGridXY, CreateNewCornerWithGridXY and CreateNewFrameWithGridXY reads GridPos[x, y] into a local. It passes that local to the pool's Spawn with Quaternion.identity, sets the transform's parent to this table, and then overwrites localPosition from the same local's x and y. The bun helper uses z 0. The frame uses z -1. The corner shifts by -8 and -12 and uses z -8. Bun and frame call the local v3, and the corner calls it pos1. The "1" suggests a pos2 somewhere, but none exists in the helper. That is the only thing making the trio harder to compare. The real differences are the offsets, the z values and what each one records afterward, and the naming hides them.

I'm renaming the local to pos in all three helpers. This is a pure rename inside each method body, so no callers, fields or signatures are affected. I'm not folding the three into one shared helper that takes a pool and an offset, even though the repeated shape suggests it. Each helper does different follow-up work, for example the frame helper assigns GameGrid[x, y].Frame, and merging them would be a structural change with more risk than a naming cleanup warrants. I'm also leaving the existing comments alone. That includes the note that localPosition is set from a world-space grid point and therefore assumes the table has no offset of its own.

Because nothing but the identifier changes, behaviour stays the same. There is no new logic to test. The useful check is that the project still compiles and that every old use of v3 and pos1 in these methods is replaced, so no stale reference is left behind. If there is a scene or play-mode test that spawns a table, it should keep placing buns, corners and frames at the same positions.